Two fixture builders in the battle tests, the player AI one and the boss one, still build their attack-range and target-range objects by hand. They repeat what the shared range helpers in the same class already do, so a change to how ranges are set up has to be made in several places and the copies can drift apart. The fixtures should use the shared helpers. The boss fixture should keep its wider, left-facing attack box. The objects the tests work with and the way the tests behave must stay the same.

The player-AI fixture makes a "target range" child with a 2×1 trigger box centred at (1, 0) and a TargetRangeTrigger bound to the unit. It also makes an inactive "attack range" child with the same box shape and an AttackRangeTrigger: empty healBadStatus, TargetType.WithinOthers, attackFactor 1. That range goes to PrefabMotion. The boss fixture builds the same attack range under boss.bodyPart's game object through TestGame.Child. It uses an 8×1 box centred at (-4, 0) and switches the object off only at the end. The class already has an AttackRange(unit, factor) helper, and I plan to lean on a TargetRange(unit) helper too. The hand-written versions are copies of what those helpers are meant to produce.

AttackRange takes a BattleUnit, and boss.bodyPart is probably typed more broadly, which is likely why the boss fixture never used it. Widening the parameter to BattleUnitBase lets both fixtures call it. That should be fine as long as the helper only assigns the unit to AttackRangeTrigger.unit and parents under the unit's transform, which I still need to confirm. I prefer this to adding a size or offset parameter to the helper. Only the boss needs a different box, so the boss fixture can fetch the BoxCollider2D from the returned object and set size and center itself. The other call sites then stay simple.

The details need checking before I rely on the helpers. TargetRange has to give the same 2×1 box at (1, 0), set as a trigger, and return the TargetRangeTrigger that attackTargetRange expects. AttackRange has to set isTrigger, the empty healBadStatus, WithinOthers and the factor, matching the inline code. For the boss, the range used to hang off bodyPart's game object. If the helper parents under the unit, that still holds, but the parent has to be right because the box offset is local. Ordering changes slightly, since the helper deactivates the object before adding components rather than after. I expect no effect because nothing should fire while it is inactive, but I'll keep it in mind.

No production code changes. Existing tests that use these fixtures should pass unchanged and act as the check. The attack-range behaviour matters most: player hits land within the 2×1 box in front, and boss centre attacks reach targets up to 8 units to the left only while a clip enables the range. If any of those start failing, the helpers differ from the inline setup and need reconciling.